The test classes for the client each carry their own copies of the same small helpers. There is a wrapper that clicks a dialog button and returns true so it can serve as a dialog handler, and another that selects a main tab page. The copies drift and clutter each file. I want the shared test harness to offer these directly, so each test class can drop its local copies and read more plainly.

In MenuJobTests, the static ClickYes wraps RunningClient.Click(box, "Yes") and returns true. It exists only because Click returns void, while a DialogHandler needs a bool saying the dialog was handled. The login handler has the same problem: it calls Click on "OK" and then returns true on a separate line. SimulatorJobTests has its own Click wrapper and its own ShowTab, and SettingsJobTests has SettingsTab. The root cause is Click's void return. I will make RunningClient.Click return true after PerformClick. It still throws InvalidOperationException when no button matches, so a handler never gets false for a missing button. I will also add an instance ShowTab on RunningClient. With those in place, each handler in this file becomes a lambda such as f => RunningClient.Click(f, "Yes"), and the OK path becomes return RunningClient.Click(f, "OK").

I prefer changing Click's return type over moving a bool-returning wrapper into the harness. A single method means there is only one name to learn. Existing callers that ignore the result still compile. The other test classes need the same cleanup, along with SelectAdministratorTab inside the harness. The Licensed helper can also replace SimulatorJobTests' Connected. No new test is needed beyond the existing ones still passing. The behaviour to pin down is that the handlers still answer Yes and OK exactly as before.